Enemy rivals sometimes target the wrong thing. When an enemy scans its surroundings, it should go after the nearest pickup (dot or crystal) and the nearest visible rival. Instead it can lock onto a farther one, depending on the order the scan meets objects. This makes AI chasing look erratic and unfair, since an enemy may ignore food or prey right next to it. The nearest candidate of each kind should always win.

In the nearby-object lookup, each collider whose object's name differs from this object's, is not a border and is active updates _nearestOne, the smallest distance seen so far across every kind of object. The enemy and food checks then compare lowestNearbyEnemyDistance and lowestNearbyFoodDistance against _nearestOne, not against the current collider's own distance. So suppose a near dot is met first and a farther dot comes later. _nearestOne still holds the near distance, and the food check passes again because the comparison is >= on equal values. The farther dot overwrites _nearestDotGO. The enemy branch has the same fault, and objects of other kinds can also pull _nearestOne down.

The fix is to compute the collider's distance once into a local and use it in all three places. That means the _nearestOne update plus both the enemy and food comparisons and assignments. I keep _nearestOne itself, since other code probably reads it as the overall nearest distance. I also keep the existing >= comparisons, so ties still go to the later collider as they do now. The enemy branch still requires thisEnemyVisible, and _scaleDifference is computed as before. A side benefit is one Vector2.Distance call per collider instead of up to two.

A test should put two dots around a rival, the nearer one met first in the scan, run the lookup and assert _nearestDotGO is the nearer dot. Then it should do the same with two smaller rivals and _nearestEnemyGO. Other objects need clearing from the radius first so they don't interfere.